The ViCore cmdlet project has ambiguous type references. Names like MoHelper, CmdletWorker and BaseCmdlet can resolve to more than one type because of overlapping namespace imports, or fail to resolve. The alarm and other cmdlets, GetAlarmAction among them, need to bind each name to the intended Sdk or ViCore type, so the code compiles reliably and keeps doing so as namespaces grow.

GetAlarmAction imports both EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet and EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet. Its base class is written as BaseCmdlet.BaseCmdlet, which relies on the compiler treating BaseCmdlet as a namespace segment reachable from the enclosing namespace. That relative lookup is fragile. A type or alias named BaseCmdlet in scope can change what it binds to. MoHelper and CmdletWorker come in through the Sdk Util10 and Util10Ps.BaseCmdlet imports, and probably also exist under ViCore namespaces that are imported too. That makes unqualified uses ambiguous.

I want the smallest change that fixes the binding without touching the cmdlet logic. I'll add using aliases that pin MoHelper to the Sdk Util10 type and CmdletWorker to the Sdk Util10Ps.BaseCmdlet type. I'll also fully qualify the base class as the ViCore Util10Ps.BaseCmdlet.BaseCmdlet. Several sibling cmdlet files add a BaseCmdlet alias instead. Here I qualify the base type directly, which avoids an alias that would shadow the BaseCmdlet namespace segment. The same alias pattern has to go into the other cmdlet files. The real check is a clean build. I'd also confirm that Get-AlarmAction still derives from the ViCore base class and behaves the same.